The screen tests share one fake server that the phone fixture starts, but they have no way to put cases on it. Today the clinic's treatment group id is written only inside the seeded JSON. The server's in-memory state also cannot be reached from a test. Tests that need specific cases in the list, for example cases with a crown design that changed some days ago, cannot set them up. They also cannot tie those cases to the clinic's group. The fixture should expose the group id and the server's case store so a test can seed exactly the cases it needs.

The Phone fixture in AppStartTests builds a server from a JSON seed. That seed holds the users, the company, one treatment group and an empty list of cases. The fixture exposes only the Address and the Instrumentation. The treatment group's id is a literal inside the raw string, and Clinic and Company are private constants. Nothing outside the class can name the group a case must belong to. Nothing can reach the server's services either, so a test cannot change what the server returns after startup.

I plan to lift the group id into a constant next to Clinic and Company and interpolate it into the seed, so the JSON and the tests always agree. It has to be public because ScreensTests builds SeedCase objects whose TreatmentGroups must contain that group. I also add a Store property that resolves Store from _server.Services with GetRequiredService. That needs the Microsoft.Extensions.DependencyInjection import. Resolving the store is better than adding cases to the seed JSON. The fixture is shared through IClassFixture, so each test has to reset the store to its own set of cases rather than rely on one fixed seed. The property resolves on each access, which assumes Store is registered as a singleton. That is probably the case, but it still needs a check.

Callers must take Store.Lock when they change the cases. The server may be serving downloads at the same time. ScreensTests' Main will clear the cases, store the design file bytes and add each seed case under that lock before signing in. The tests should pin down that a seeded case shows up in the case list after the download finishes. They should also show that clearing the cases between tests leaves no stale rows behind.